The local text-setup helper in the Allegro translator takes its destination layer under a vague parameter name. That makes it hard to see which layer a text object ends up on when reading or changing the code. The name should say what the layer is for. Behaviour must not change.

SetupText is a local function inside AllegroTranslator. It configures an RT_PCB.IPCB_Text from a TAllegroAttribute, a PCB.V7_Layer and a mirror flag. The layer parameter is called layer1, and its Data is passed to SetState_V7Layer. The trailing "1" suggests there is a second layer somewhere, but there is only one. Readers have to trace the call sites to learn that this is simply the layer the text is placed on. I'll rename it to targetLayer, matching the naming cleanup that renames readable and readable2 to minReadable and maxReadable in BoardVersion.

This is a pure rename of a parameter on a local function. Callers pass the argument by position, probably, so no call site should need editing. Still, I should check for any named-argument use of layer1 inside the enclosing method. The layer is still passed to SetState_V7Layer through .Data, so nothing about the output changes. Existing translation tests covering text placement and mirroring should pass unchanged. No new test is needed.